The test helper that launches the game host copies every entry of its Settings into the child process environment. It offers no way to make sure a variable is absent, so tests cannot run a player offline. Setting an entry to null should leave that variable unset.

GameHost.Run builds a ProcessStartInfo, sets GAME_DATA_DIR, and then copies each Settings entry into start.Environment. A child process inherits the parent's environment, so a GAME_SERVER_URL that is set in the parent would reach the host with no way to clear it. The Player class in the online tests clears it itself with Environment.Remove, and it duplicates the whole process launch to do so. I want Player to keep its settings in a GameHost, with a null server mapping to a null GAME_SERVER_URL. For that to work, a null value has to mean "remove this key", not "set it to an empty string".

The fix goes in the loop: remove the key when the value is null, otherwise assign it as before. I also note the null meaning in the Settings doc comment. Removing a key that is not there should be harmless, but that is worth confirming. A test should check that the offline Player still behaves as offline even when the runner has GAME_SERVER_URL set.